The tree-style list control misbehaves in two ways. Adding a child with no following sibling puts it at the very bottom of the list instead of under its parent. That breaks the visual hierarchy whenever the parent is not the last branch. Drawing items also leaks graphics resources: brushes, bold fonts and the drawing surface are created on every paint and never released, so long sessions slowly exhaust GDI handles. New children should appear right after their parent's existing subtree, and painting should free what it allocates.

The insert routine takes a member and an optional next sibling, and reads the parent from the member's `Parent`. It finds the insertion index from `next`, and finds the level from the parent, but the parent's index `nIdxChild` is scoped inside the parent branch. When `next` is null the index stays -1 and falls through to `this.Items.Count`. So a child appended to any parent other than the last one lands after unrelated rows. I will hoist `nIdxChild` out of the block, initialised to -1. When there is no `next` but there is a parent, I place the new item one past the parent's last descendant, using a `GetLastDescendantIndex` helper; I need to confirm it exists with the meaning I expect. For a parent with no children yet, that helper should return the parent's own index, so the child goes directly under it. A root item with no `next` still goes to the end, and a given `next` still wins.

In the draw routine, every call allocates `SolidBrush` objects inline and never disposes them. I will use `SystemBrushes.Window` for the fixed colour, which must not be disposed. The back and fore brushes become locals that are released after use. The bold font is released only when `item.Bold` is set, since otherwise `font` is the control's own `Font`. Before disposing `g` I need to check that this method creates it, probably via `CreateGraphics`, and does not receive it from a paint event.

Tests should cover three cases. A child added to a middle parent must land after that parent's subtree, not at the end. A first child must go directly under its parent. A root item with no `next` must still be appended at the end.